Every hit on an enemy triples its attack range again, so a few shots make a soldier see across the whole map and chase a player far away. Being attacked should widen a soldier's range only once, on the first hit, so a distant player can still escape.

Right now, in both the EnemyAI branch and the EnemyAINew branch of CharacterDamage, every damaging hit runs attackRange = attackRange * 3. This multiplies the range again on each hit. Three hits give twenty-seven times the original range. A static soldier shot a few times from far off keeps attacking a player who should be well out of sight.

I want the tripling to happen only on the first hit. The AI components already count hits in hitHeadShotCount and hitBodyShotCount. So rather than add a new "already widened" flag, I check whether their sum equals 1. This relies on the counters being incremented earlier in ApplyDamage, before this point. I still need to confirm that, and also whether any kind of hit skips the counters, because such a hit would then never widen the range.

A test should place the player 400 metres from Ladha 2's static soldier, well beyond three times his attackRange, and hit him three times. After a short wait, he should be back to Idle.